The multiplayer game tests are flaky when more than one test run is active on the same machine. A guest looking for a game joins whatever session appears first in its server list, which may belong to another run. Sessions from parallel runs can also collide on the same local address. Each run should stay apart, and each guest should join the session hosted by the player it expects. The tests also lack coverage of a multiplayer rule: time should speed up for everyone while a player is in their kitchen. That rule should be checked within the existing dropped-player scenario.

Today the guest in the password test waits for any control whose name starts with "entry.in.serverlist_" and clicks the first ServerInformationPanel it finds. The dropped-player test does the same through JoinFromServerList("Hank"), which probably picks the first entry too. That is fine when this run is alone. With other runs on the machine, their sessions appear in the same list, and Dave or Hank can end up in a stranger's lobby. Sessions from two runs may also fight over the same loopback endpoint.

I want to fix both sides. For isolation, a static constructor on MultiplayerTests sets SELTALIA_NET_ADDRESS before any test runs, so every GameHost started in this process inherits it. I still need to confirm the networking code reads that variable for binding and broadcasting. The address is built from the process id: 127, then bits 16–23, bits 8–15, and the low byte with bit 1 forced on. That keeps the last octet away from 0 and 1, so the run never lands on 127.0.0.1 or a .0 address. Two processes whose ids differ only in bit 1, or only above bit 23, still share an address. That is rare enough, and the second fix covers it anyway.

For picking the right session, I add a helper that matches a ServerInformationPanel whose session.GameMode carries "PlayerNames_0" equal to the expected host name. It waits for that panel, clicks it, then clicks the "next" button. I could have matched on the entry's name suffix or on list position, but neither says who hosts. The host's player name is the one thing each test controls. The password test uses it twice, once before the wrong password and once after the slot is freed. I won't touch JoinFromServerList itself, because other callers may rely on it. The dropped-player test calls OpenServerList("Hank") and then the new helper with "Gina", both on the first join and on the rejoin.

That same test is the natural place to cover the kitchen speed-up, since two players are already in ModeGame there. On the host's game thread I take the station's RoomBuilder and walk every floor cell over FloorSideLength squared, trying all four orientations. For each try I call VisualizeBuildRoom("kitchen", …) and stop at the first TryBuildRoom that succeeds. If nothing fits, I throw "no place for a kitchen" so the failure is explicit rather than a timeout. Then I wait until Floor.Rooms holds a room with RoomTypeId "kitchen". I send an AvatarMoveMessage to the kitchen's CellPosition with a zero vector.

The test then has to show that both peers see the change. The host waits for gameState.Time.ScaleFactor to equal 2.5f, and so does the guest. Comparing floats for exact equality is fine only if the game assigns 2.5f directly and does not compute it. I should check that before relying on it. The test gets a new name that covers both behaviours.

All of this runs before the guest is closed, so the existing pause-and-rejoin checks still follow in the same order. The rejoin now looks for Gina's session by name. If another Gina-hosted session showed up from a different run it could still be confused, but the separate loopback address should keep other runs out of this list.